When a collection is created, the "Binding" field stored in its information record has two problems. A blank or whitespace-only binding is saved as is instead of "default", and a binding with stray whitespace is saved untrimmed. The method also ignores a failed insert of that record. It carries on and reports its own result, so callers believe the collection was fully registered when it was not. A failed record insert should be reported to the caller, and the binding should be stored clean.

Right now the information dictionary uses collectionDefinition?.Binding ?? "default", so only null falls back. An empty string or spaces get stored verbatim, and a value like " main " keeps its padding, which would probably break later lookups by binding name. I'll use string.IsNullOrWhiteSpace for the fallback and Trim() otherwise. That covers null, empty, whitespace and padded values in one expression. Other fields keep their current handling.

The CallPlugin call that inserts into OBROVIK_PROVIDER_DATABASE_COLLECTION_INFORMATION is awaited, but its result is dropped. The comment even says so, and the method goes on to InvalidateSchemaMetaAsync. I'll capture the APIResult and return it unchanged when Success is false. That skips the schema invalidation for a record that never landed, and the caller sees the plugin's own error instead of a generic one. The comment needs rewording to match. Whether earlier steps, such as creating the collection itself, should be rolled back on this failure still needs a look. I'm leaving that alone for now.

Tests should check that null, "", and "   " all store "default", that " x " stores "x", and that a failing insert returns that same failed result without invalidating the schema cache.